The large-order data visualization computes its values from the current outstanding share count (DQLTG) read from the cache, but that field is never requested. So the divisor is missing, or just stale, and the chart is wrong. The field needs to be fetched with the other large-order fields so the computation has real data.

The request list holds only ZDMR, ZDMC, BDMR and BDMC. The doc comment above it already admits that DealData also reads QuoteFields.DQLTG from the series cache, and that this field is not in the list. So whatever DealData divides by or compares against depends on the cache happening to hold DQLTG from some other subscriber. The simplest fix is to put DQLTG in request_fields so it arrives with the other four fields. The alternative is having DealData skip or default when the field is absent. That would only hide the gap and still give wrong values, so I'm not doing it.

The widget counterpart has the same list and the same problem, because its GetDDJL divides by outstanding shares. It needs the same field added and its comment updated, so the two stay consistent.

I should also check how DealData behaves if a DQLTG value is zero or missing for some dates, since the divisor could still be absent. A test should confirm that a subscription built from request_fields includes DQLTG. It should also check that DealData produces the expected values when DQLTG arrives only through this request.